Callers of the ORD and MEM data classes have to spell out `null` whenever they want every valid row, such as `RetrieveAll(null)`, or a fresh, unsaved object, such as `GetInstance(null)`. Plain `RetrieveAll()` and `GetInstance()` should work for those cases across the detail, promo, invoice and audit classes.

In OrderDetailPromo, `RetrieveAll(int? idOrderDetail)` already treats a null id as "no line filter" and returns every promotion row with VALID = 1. `GetInstance(long? idOrderDetailPromo)` passes the id straight to the private constructor, which probably gives an unsaved object for null, the way AuditDetail's documentation says for its own GetInstance. So null already has a meaning. The parameter just cannot be left out, and every such call site has to write the null. I give both parameters a default of null so the no-argument call means the same thing. I don't add separate parameterless overloads, because they would duplicate code.

The same default belongs on the siblings: OrderDetail, AuditDetail, InvoiceBonus and InvoiceDetail, so the API reads the same across them. Existing callers that pass an id or an explicit null keep their behavior. A test should check that `RetrieveAll()` returns the same rows as `RetrieveAll(null)`, and that `GetInstance()` gives an unsaved object just like `GetInstance(null)` does.